The town's shops cannot be exercised in the scene harness. The shop views' list-row prefabs come up as bare placeholder objects, so a row has no script and no buy button, and the view's buy handlers cannot find the row they act on. The town's view table leaves the cash shop, the item shop and the Booboo shop empty because their controllers are not named after their view types. Nothing in the town opens the shops or quests. The splash scene lacks its back-button manager, and the storehouse prefab is missing. Shops and their purchase flows should be reachable and work.

Today, when a field wants a prefab, the resolver creates a placeholder GameObject named after the field and parents it under the owner. It assigns that object directly for GameObject fields, or its transform for Transform fields. For shop views this is not enough. CashShopViewController, MenuWholeSaleShop and BoobooShopView instantiate one row per table row from these prefabs. The row scripts (ZenShopBtnView, ShopItemBtnView, BoobooShopBtnView) and their buttons do not exist on an empty object, so the view has nothing to fill and no button to press.

I plan to keep a small table keyed by "DeclaringType.Name.field". Each entry gives the row's script type, the script's button field ("" when it has none) and the view handler the button sends. When a GameObject placeholder matches an entry, I add the script through the existing Make helper. I then build a "Buttons" child with the button beneath it and put a UIButtonMessage on the button, with functionName set to the handler. The extra level matters because the handlers recover the row as the tapped button's parent's parent, so a button placed directly under the row would resolve to the wrong object. If the script's button field is itself a UIButtonMessage, I assign that message. Otherwise I add a component of the field's type to the button and assign that, which covers ShopItemBtnView's MessageBtn whatever its type turns out to be. BoobooShopBtnView has no such field, so its button is just named "Btn_Buy" and no field is set. The script goes into the `added` list like other created components. I only hook the GameObject branch, because all the listed fields are presumably GameObject-typed. That still needs a check, since a Transform-typed row field would silently get nothing.

The town's ViewControllers array is built by matching each ViewType name, with "BT_" dropped, plus "ViewController" against the live GameViewControllers. That works for most views. Shop maps to CashShopViewController, BT_WHOLESALE_SHOP to ItemShopViewController and BoobooShop to BoobooShopController, so those slots come out null. I could rename types or special-case the Select. A short "ViewType=Controller" list checked as an alternative is the least intrusive option and keeps the name rule for everything else. For the slots to fill at all, CashShopViewController and ItemShopViewController also have to be registered as components of the Town scene. BoobooShopController's registration probably lives elsewhere, and I still need to check where.

To open the views, I create buttons for Shop, BT_WHOLESALE_SHOP and Quest, matching the in-game buttons; the item shop's is its building menu's. Each carries a ChangeViewParameter with its ViewType and a UIButtonMessage that targets the TownMainViewController's object with "InvokeOpenView". That is the path the real town takes, rather than calling the view switch directly.

Two smaller gaps belong with this. The Splash scene registers BackButtonManager so the back handling these views rely on exists. "Prefab/Building/Resource/StoreHouse" is registered with StoreHouseBuilding next to the other building prefabs.

A test should pin several things. Each listed row placeholder carries its script. The script's button field is set. The button's parent's parent is the row. functionName equals the handler. The town's ViewControllers holds CashShopViewController and ItemShopViewController in the Shop and BT_WHOLESALE_SHOP slots while the other slots are unchanged. Each town button sends InvokeOpenView with the intended ViewType. The splash scene has a BackButtonManager. Loading the storehouse prefab yields a StoreHouseBuilding.